The asset collection's non-generic IList indexer setter and IList.Add each repeat their own copy of the event wiring, notification and change-flag logic. These copies can drift from the typed versions. Both should behave exactly like the strongly typed indexer and Add.

Right now the explicit IList indexer setter unsubscribes ChildDataHasChanged from the old Asset and subscribes it on the new one. It then writes to myInnerList, calls OnSetComplete and DataHasChanged. IList.Add does the same kind of work: it hooks the event, adds to myInnerList, calls OnInsertComplete and DataHasChanged. The typed members of the collection probably hold the same logic. Keeping two copies means a fix in one path can be missed in the other, so the object-based and typed callers could end up seeing different behaviour.

I'll have the object-based members cast to Asset and call the typed indexer and Add, so there is one implementation of each. One edge case changes: a wrong type now fails at the cast, before anything is touched. I still need to check that the typed setter and Add really do the same unhooking, notification and dirty-marking, and that the typed indexer is not itself routed back through IList, or the setter would recurse. The asset-type collection's IList.Remove gets the same treatment. Tests should check that going through IList fires the same events and change flag as the typed calls.